When the hint's fallback search finds no pad to flash, for example once the last free slot is filled and no move is left, the hint label keeps its checking message and the Hint button stays locked. It should go back to "HINT" and unlock after the usual delay, even with nothing found.

Right now the fallback loop walks the pads in the order FindGameObjectsWithTag returns them and stops at the first hit. A full-colour pad is flashed even when it is not interactable, and a special pad is flashed only if it is interactable. Only those hit branches schedule Invoke("ResetText", 3f). If no pad qualifies, the loop finishes without scheduling anything. The label keeps checkMsg, and the button probably stays disabled until something else calls ResetText.

I want ResetText scheduled once on every path. The plain fix is one Invoke after the loop. With `break` in the hit branches, though, a hit would then schedule ResetText twice. So I change those breaks to `return`, and the call after the loop only runs when nothing was found. That is simpler than keeping a found flag. I also note in the comment that with no hit the label keeps checkMsg until ResetText. A test should fill the last slot, press Hint, wait 3 seconds, and check that the text is "HINT" and the button is interactable again.